The scene-change code refers to Unity's Application class by its short name. Under a namespace cleanup that makes Scripts.Application a real namespace visible from the Scenes code, that short name stops meaning UnityEngine.Application and the file no longer compiles. Part of the same cleanup is dropping using directives the file doesn't need, such as the Cutscenes import. The file should build again, and the console loading indicator and background-loading priority should behave exactly as they do today.

Right now this class, inside GalsaNia.BlackMirror.Assets.Code.Scripts.Scenes, uses the bare name Application in four places. It checks Application.isConsolePlatform before publishing ShowLoadingIndicatorMessage. It checks Application.platform against RuntimePlatform.XboxOne to skip the tuning. And it sets Application.backgroundLoadingPriority to High or Normal next to QualitySettings.asyncUploadTimeSlice, 33 or 2. Once UnityLocalizationService lives in GalsaNia.BlackMirror.Assets.Code.Scripts.Application, C# name lookup walks outward from Scenes to Scripts. There it probably finds the Application namespace before it considers the UnityEngine using, so the identifier binds to a namespace and the member accesses fail. The same thing happens elsewhere: the benchmark code's SceneManager and other short names need similar treatment, and those files still need a look.

One option is a using alias, Application = UnityEngine.Application. I prefer to fully qualify each use as UnityEngine.Application. That keeps every call site unambiguous no matter how the namespaces shift later, and there are only a handful of uses. Behaviour stays the same: the XboxOne early exit, the enabled/disabled branches and the values 33 and 2 are untouched. While I'm in this file I'll drop the Cutscenes using, which the file probably doesn't need; the compiler will confirm that. The real test is that the whole project compiles. Beyond that, a check should pin down that enabling the tuning yields High priority with a 33 time slice, and disabling restores Normal with 2.